The k-prototypes clustering code in IxroLia no longer builds. Its calls to Distances.GowerDistCentroids pass named arguments (orientActual, orientCentroid, numericActual, numericCentroid, catActual, catCentroid) that the method no longer accepts after its parameters were renamed. The calls need to match the current signature so the project compiles again and centroid distances work as before.

In the centroid assignment loop I compute a Gower distance between each row i and each centroid k. When vectorEmbeddings is null, I pass the orientation data, the extra numeric data and the min/max ranges. Otherwise I also pass _embeddings and embeddingCentroids[k]. Both calls use named arguments whose names no longer exist on GowerDistCentroids. The method was probably generalised to compare any two items, which is why it now takes paired names such as orientData1/orientData2, extraNumericData1/extraNumericData2 and vectorEmbedding1/vectorEmbedding2. C# rejects unknown named arguments at compile time.

I only rename the arguments. The values, their order, and the positional minNumericData and maxNumericData all stay the same. Positional arguments after named ones only compile because each named argument sits in its own position, so I must check that the new parameter order matches orientData1, orientData2, extraNumericData1, extraNumericData2, min, max. Other callers of GowerDistCentroids probably need the same renames. A test should check that distances for both branches, with and without embeddings, are the same as before.